Several problems show up around polling and navigation. Graph polling should give the same points whatever the UI culture, including comma-decimal cultures such as de-DE. A poll cycle that fails, for example because the device reports a measure mode that has no name, should not stop the polling that follows. Polled table data should only ever change on the UI thread. After a read/write page's device is disconnected, that page should not linger: when I connect a bootloader device and open the bootloader, it should sit directly over the top-level page.

The graph polling path turns each register into text with GetValueFromModbus and then reads that text back as a double using the invariant culture. According to how the formatting works, a decimal display format produces invariant text, but other values come out in the current culture. Under de-DE those values would be misread or fail to parse. I am making the parse try invariant first and fall back to the current culture. I want a test that pins the graph's points under a comma-decimal culture, so I am turning the existing PollOnceAddsOnePointToTheGraph fact into a theory over "en-US" and "de-DE". The level series uses the "decimal:1" format, which is exactly the case the invariant path has to keep right.

Inside that test I read CultureInfo.CurrentCulture on the host through _app.Host.Invoke, set the requested culture the same way, and restore the old one in a finally block. If an assertion fails, a leaked de-DE culture would otherwise corrupt every later test in the "App" collection. Only the two polls and their point checks run under the swapped culture. The "show" checks for the label and the two-item PointsList stay after the finally. The expected values are still level/10 and (level+1)/10 to three places.

For failed cycles I use the tank812001 demo on TableGraphDemoPage. I set register 101 to 5, which is a measure mode without a name, so the graph's "@series" lookup fails in every cycle. The test taps Start and waits until at least two points exist, then taps Stop. If one failure ended the polling loop, the second point would never arrive and WaitUntil would time out. That gives a clear, bounded failure rather than a hang.

The table check is about threading rather than values. I subscribe to vm.TableData.CollectionChanged on the UI thread. For every event I record Application.Current.Dispatcher.IsDispatchRequired into a ConcurrentQueue, because the handler may run on any thread. I wait for at least six events, which I treat as two polled tables, stop polling, and unsubscribe in a finally. Then I assert that no recorded value is true. Asserting inside the handler would throw on a worker thread and be lost, so I collect the flags and assert afterwards on the test thread.

The navigation case opens the demorw page and waits for "entry Setpoint: 1450" so the page is really live. It then calls _app.Reset while the demo device is still attached. After that it attaches boot815361, connects, and waits for TopLevelPage. Tapping Demo should do nothing because the boot device has no demo. Tapping Bootload must then land on "//MainPage/TopLevelPage/BootloadPg". If the old ReadWriteDemoPg were still on the stack, or the Demo tap pushed something stale, the route would differ. How the app currently leaves that page behind still needs a look on the app side.

Other tests change together with this one. They cover an SID entry that is not a number, an XML warning that fails only its own connect, a config write that fails on a value, and bootloader images that start after block 0 or end inside a block. None of them touch this file, so here I only add the three cases and widen the culture test. I also add the System.Collections.Concurrent, System.Collections.Specialized and System.Globalization usings that these tests need.